The date range built from the selected start and end month/year is passed to the database query as DateTime values. That makes the query's date handling depend on machine culture and provider conversion, so results can be wrong or fail on some systems. The bounds should reach the query in one fixed, culture-independent form.

Right now dateStart and dateEnd are DateTime values. dateStart comes from parsing "01-Month-Year" with the current culture. dateEnd comes from the last day that Utils.getLastDayOfMonth returns for YearEnd/MonthEnd. They then go into the DbWorker query on ActsDb.Current. Handing DateTime objects through to the query probably lets the provider or string building apply the machine's date format. So the same month range can turn into different literals on differently configured machines. I want each bound turned into a yyyyMMdd string with CultureInfo.InvariantCulture, a compact form that date columns usually accept unambiguously.

I'm keeping the Convert.ToDateTime parsing as it is, because it is the existing way to validate the day-month-year input. Only the output format gets pinned. Parsing still uses the current culture, as the comment says, so a culture with month-first order could still misread the text. Rebuilding the dates from integers would be a separate change. Since both variables become strings, every use of them further down in the query needs a look to make sure they are used as yyyyMMdd text and not treated as dates. A test should check that 2/2024 to 3/2024 yields "20240201" and "20240331", including under a non-invariant culture.